The mission scene ignores the vehicle the player picks in the shop and spawns the first one. The selection seems to be saved under a different PlayerPrefs key than the one the mission reads. The mission should activate the vehicle the player chose, and still fall back to the first vehicle when nothing has been chosen.

In Start, LevelManager activates `Players[PlayerPrefs.GetInt("Bike")]`, so a missing key reads 0 and gives the first entry. The vehicle shop (RCCCarChange, with its `vehicles` array) probably records the chosen vehicle under "Craft", which I still need to confirm. If so, "Bike" is never written and the mission always spawns vehicle 0. The fix is to read the same key the shop writes, not to add code that maps one key to the other. Renaming the key keeps the default: after `isStartFromStart` calls `PlayerPrefs.DeleteAll`, or on a fresh install, the index is 0. I also need to update the class summary and both inline comments, and since the vehicles are trucks and jeeps, call them "vehicle" rather than "bike".

Other scripts may still read or write "Bike", and those need a look. Any stored index must stay within the bounds of `Players`. A test should pin two cases: with no key set, `Players[0]` is active, and with "Craft" set to 1, only `Players[1]` is active.